The formula evaluator repeats the same "pop two operands, apply the pending operator, push the result" loop once for every operator character it handles: plus, minus, times, divide, equals, modulus, less-than and greater-than. A separate routine already does the same work for whatever operators are still pending. That duplication makes the precedence handling hard to read and easy to get wrong when one copy is edited and the others are not. I want a single place that reduces pending operators down to a given precedence. Every operator must evaluate exactly as it does today.

Right now each operator branch in the parsing loop first flushes any partly read operand, then runs its own inline while loop. That loop continues while ops is non-empty and ops.Peek() is at or above some threshold. The threshold is Operator.Add for '+' and '-', Operator.Divide for '*', '/' and '%', Operator.Equals for '=', Operator.LessThan for '<' and Operator.GreaterThan for '>'. The body pops right, pops left, and pushes ApplyOperator(left, right, ops.Pop()). Only the '+' branch carries the comment explaining that a leading operator such as "-5" leaves fewer than two operands, so Pop throws InvalidOperationException. Separately, ApplyPendingOperators drains the whole ops stack with the same pop-apply-push body. Its only condition is ops.Count > 0.

So the code holds eight copies of one loop plus a ninth unconditional version. The only thing that differs between them is the threshold. The cleanest fix is to give ApplyPendingOperators a rank parameter and make its loop condition ops.Count > 0 && ops.Peek() >= rank. Then every branch calls it with the threshold it already uses. I prefer this to pulling out a second helper next to the existing one. Two helpers that differ only by a guard would just move the duplication somewhere else.

The existing callers of ApplyPendingOperators must not change behaviour, and they probably include the final drain at the end of the formula. I'm giving rank a default of Operator.LessThan so those call sites stay untouched. That default only drains everything if LessThan compares at or below every other Operator value. The enum definition needs a look to confirm that LessThan is really the lowest-ranked member. If any operator sat below it, the end-of-formula flush would quietly leave it unapplied. I'll also move the "-5" comment into the helper's summary. It applies to every threshold, not just the '+' branch.

Each branch keeps exactly the threshold it has today, including the '>' branch comparing against GreaterThan while '<' compares against LessThan. This is a pure restructuring, so I'm not changing any precedence decisions here. Whether those thresholds are all right is a separate question. Each branch still pushes its own operator afterwards: Add, Subtract, Multiply, Divide, Equals, Modulus, LessThan or GreaterThan. Only the reduction step is shared.

There are edge cases. An empty ops stack must skip the loop, and the Count check runs before Peek, so that holds. The short-circuit order matters because Peek on an empty stack would throw. The leading-operator case still throws InvalidOperationException from Pop, now from inside the helper rather than inline. Callers that catch it should see no difference, though the stack trace gains a frame. Nothing outside this file needs to change, since the signature only gains an optional parameter.

Tests should pin down that results are unchanged across precedence mixes. Cases to cover: "1+2*3" and "2*3+1", left-associative chains like "8-3-2" and "8/4/2", modulus mixed with multiplication, and comparisons combined with arithmetic such as "1+1=2" and expressions using '<' and '>'. There should also be a check that a formula starting with an operator, like "-5", still raises InvalidOperationException. Finally, a formula ending with several pending operators should show that the default-rank drain applies all of them.